When an invoice (fatura) takes over a delivery note (irsaliye) whose account entries were split across more than one brand risk, only one of those type 3 customer entries gets reversed. The other entries stay in TblCustomerHareket, and their balance in TblCustomerBakiye is left unchanged, so the customer's per-risk balances come out wrong. Every account entry recorded for the delivery note should be deleted, and each risk's balance should go back to zero.

Right now, when shouldTouchCustomer is true, TMDSB_Operations calls FirstAsync<CustomerHareket> with IslemId = IrsaliyeId and IslemTipiId = 3. That returns a single stored entry. From it the code builds a temporary type 3 TransactionMasterBase and produces the delete command and the reversing balance. Two things go wrong. A delivery note split by brand risk has several such rows, and only the first is undone. The temporary master also takes RiskId from tentity rather than from the stored row, so even that one reversal can hit the wrong risk's balance. My fix is to list all matching entries with Listele and build one temporary master per entry, with GenelToplam taken from the entry's Bakiye and RiskId from the entry's own RiskId. I keep the rebuild-from-stored-row approach instead of recomputing from the invoice, because the amounts to reverse are the ones that were recorded, and the invoice's risk need not match. The existing guard still applies: a zero amount or a missing customer yields no delete and no balance change.

The test has to cover the split case. I add a second CustomerHareket for RiskId 3 with Borc and Bakiye of 40, plus a matching ModelToCustomerBakiye row next to the RiskId 0 row. The test should then assert that no CustomerHareket rows remain. The old balance assertion selected a single Bakiye value, which no longer makes sense with two rows, so I change it to check that no TblCustomerBakiye row has a non-zero Bakiye.